The Mellatro reply to record command 0x30 decodes the card number wrongly. Each byte comes out as unpadded decimal, so the digits the card was written with are lost and different byte sequences can yield the same string. The reply should give back the card's six digits exactly.

Today the parser for the 0x30 reply builds cardNo by appending each byte of cardNoByte as decimal with no padding. The card number is really packed BCD, two digits per byte, the same as the date bytes decoded just after it. So 0x01, 0x23, 0x45 produces "13569" where "012345" is expected. Leading zeros disappear, and byte boundaries are lost, which makes {12, 3} and {1, 2, 3} read the same. Formatting each byte as two hex digits gives the BCD digits directly, including the leading zero. I choose this over decoding nibbles by hand because it matches how the card number was written and needs one call per byte.

The test builds a full reply body: SDID, state, three card bytes, then five BCD date bytes. It checks that the whole body is consumed, that the third read value is "012345", and that the date still parses to 2024-05-06 07:08.